When a level is finished, the next-level panel gets a time bonus of 25 that is hardcoded at the call site. This copy can drift from the bonus value PointManager actually uses for scoring. The panel should show the real bonus value. The redundant using directive and cast in the player script can be tidied at the same time.

On finish, the player script calls interfaceController.ShowNextLevelPanel with PointManager.PointCount, PointManager.TimeCount and the literal 25f. PointManager already holds this value as its TimeBonus constant, but the constant is private, so the call site repeats the number by hand. If someone retunes the bonus in PointManager, the panel would quietly keep showing the old figure. The fix is to make TimeBonus public and pass it directly, which leaves one source of truth. A second local constant would only move the duplication somewhere else. TimeBonus is an int and the old argument was a float, so I need to check how ShowNextLevelPanel declares that parameter. An int goes to a float implicitly, but I have not verified the signature. A test should check that the panel receives PointManager.TimeBonus.

While I'm in this file, the `using Assets.Scripts.Player` directive is redundant because the file is already inside that namespace. The `(float)` casts on val are also redundant. System.Math.Max(0f, …) here probably resolves to the float overload, which makes val a float already. The material color output stays the same either way. A UI file gets similar cleanup, dropping the fully qualified DefaultSoundPlay name.